The test host only builds the boot and title scenes, so starting a game from the title has nowhere to go, and the ending and loading scenes cannot be reached either. The popups also come up without the text they are meant to show, so a test cannot check what a player reads. Some text stays on screen when its panel or list row is hidden. I want the game, ending and loading scenes built so a test can play a whole run through bosses to the result and the ending. Popup, option and achievement text should be visible only while its owner is.

Right now the scene builder registers only scene 0 (boot) and scene 1 (title). Everything is built through `Add<T>`, which makes a GameObject, parents it if asked, sets it active or inactive, and attaches the component. The popups under `PopupManager` are created inactive, but none of their `Text` fields are filled in. The achievement rows from `Items<AchivemantItemInfo>` have no name, description, progress or reward text. The option controller's texts are never created either. As a result, a popup's localized title and body either throw or are written nowhere. The title's `OnGameStart` probably also fails once it asks to load scene 2, because nothing is registered there.

Visibility only works if each text is parented under its owner, since a hidden parent then hides the text with it. A popup's text should show after `ActivePopup` and disappear after `OnCancel`. An achievement row that is taken and hidden should hide its texts. The option panel's texts should show only while it is open; its Awake closes it, so parenting is enough. To avoid listing fields by hand for nine popups, I will create each popup inactive and use reflection over the public fields of its type. Every field of type `Text` gets a child `Text` named after the field. Wiring each popup by hand is the obvious alternative, but it would repeat per class and fall out of step whenever a popup gains a text. The same loop serves the option controller. The reflection only picks up public fields, so any private text field in these classes would still need a look.

Scene 2 is the large part. The `GameManager` needs a camera with `CameraShake`, plus pools of soul drains and coin drains; the coins get a `Rigidbody2D`. The player gets its JSON data and an animator model carrying `PlayerAnimationEvent`. Its controller gets one clip per row of `PlayerStateData`, named `Player_` plus the state name, with a length of `stateOverTime` but never below 0.5. The player also gets a hidden ad shield with a `Shield_Play` clip. The mob skill shots are `FireballAttack` objects aimed at the player. The Bezier darkball object gets its end object set.

The `EnemyManager` starts with three pooled enemies in the dead list and empty live and walk-out lists. Each enemy waits off the field at (10, -2, 0) and has six hidden models with `EnemyAnimationEvent`, a body renderer, a weapon and an hp bar. Model 2's body is named "monster" in lower case, unlike the others. The hit code probably looks that child up by name, which still needs a look. The boss has five hidden models, each with a head two units up for the camera zoom. The pendants and the stone Elise route their clip events to the boss as well. The result screen is built as a popup, with its score, ads monster, cool time and a coin animator whose `CoinDoubler` points back at the result. The UI gets eight hidden tutorial arrows. The dark gauge needs an `Image` with a sprite so that its fill can be read.

Scenes 3 and 4 are small. The ending has four hidden ending texts and a hidden infinity button, and loading only needs its `LoadingManager`. Whether the engine stub supports everything this relies on still needs checking: `RuntimeAnimatorController.animationClips` being settable, `Sprite` construction, `SkinnedMeshRenderer`, and loading scenes 2 to 4. The game classes' fields also have to be assignable.

Tests should check that each popup shows its localized title and body and hides them on cancel. Confirm and cancel should reach the caller. The back key on the title should open and close the quit popup. A short game should kill, score, earn coins and end in the result when the dark gauge fills. Bosses should be reachable through stage data or the skip map, and the ending's texts should appear only with the ending talk.